The translator method that recognises the "Summa vagnar" pattern, which emits =IFERROR(-(A + B) - C, fallback), uses local names that contradict the roles described in its own comments. The position of the "Summa vagnar" name and the sheet, row and reference built for the C term are all named as though they belonged to A or B, and one of them sits right next to the real B reference. I want the names to match the A/B/C terms so the code is easy to review and hard to mix up. The translated output must not change in any way.

The method searches the body for "Summa vagnar". It requires that match to start at or after innerEnd + 2, with only whitespace or a single quote in between. It then takes the first '!' after the match as the start of the C cell. Later it resolves the sheet type id and the row id for "Summa vagnar" from the context. For C it emits a bare [sheet].[row] when FormulaCellColumn is above 0 and equals the column, and otherwise calls ResolveCrossSheetYearRef. The result is =IFERROR(-({refA} + {refB}) - C, {fallback}).

The trouble is that C is built from variables called nameA, sheetB, rowBId and refB2. The comment above the search already says "C is located…", and the output template puts refB and refB2 side by side. That makes it easy to swap the two B-looking names, and a reviewer cannot check the template against the comment at a glance. Nothing is wrong with the logic, so I only rename. I considered extracting a helper for the C term, but that would change the structure in a change that should be behaviour-neutral. The position becomes summaVagnarPos, since it is the location of the name, not of any term. The sheet, row and reference become sheetC, rowCId and refC. Every use has to move together: the bounds check, the slice, the IndexOf for '!', both branches of the ternary, the null check and the interpolated string.

Related files get the same kind of cleanup in this pass. The scanner's alias set is renamed after sheet labels, and its unused column element becomes a discard. The vague names in the merge helper and the year-base locals are clarified. A test should pin down three cases. First, the exact normalized output string, including fallback handling. Second, the own-column case, which must have no YEAR wrapper. Third, rejection when "Summa vagnar" appears before innerEnd + 2. Existing translator tests should pass without any edits.